The wrapper classes implement the standard Dispose(bool) pattern, but the boolean parameter is named A_0 throughout. That name says nothing about what the flag means. It shows up in IntelliSense, in the generated docs and in any derived class that overrides the method, and it doesn't match the name the .NET dispose guidance and analyzers expect. I'd like every Dispose(bool) overload across the wrappers to use the conventional parameter name, consistently in base and overriding classes. Behaviour, attributes and marshalling must stay exactly as they are, so existing callers and subclasses are unaffected apart from the clearer name.

Each wrapper type has a protected Dispose overload taking a single bool, marshalled with MarshalAs(UnmanagedType.U1) and usually marked HandleProcessCorruptedStateExceptions. The parameter is called A_0, sometimes written as the verbatim @A_0. The bodies fall into a few shapes. Some base-level virtual versions call ReleaseUnmanaged unconditionally and never read the flag. Some are intentionally empty, like the graphics filter whose native object is never freed from managed code. The overrides in this file branch on the flag, call ReleaseUnmanaged inside a try, and use a finally to make sure the base Dispose still runs. I don't know why the parameter got the A_0 name. It is opaque, and it is the only thing wrong here.

The fix is a pure rename to disposing, the name the framework's dispose pattern documents. I'm deliberately leaving everything else alone. The MarshalAs attribute on the parameter stays, because it is part of how the boolean crosses to native code. The exception-handling attribute stays. Each body keeps its logic, with only the identifier in the conditions changed. That includes the odd GFX_MESH helpers whose two branches both call ReleaseUnmanaged. The code suggests tidying those, but doing so would change behaviour in a change that is meant to be cosmetic, so I keep it out of scope.

The rename has to be done everywhere at once, in every file that declares or overrides Dispose(bool), not just this one. C# lets an override use a different parameter name than the base method, so a partial rename would still compile. It would leave base and override disagreeing, though, which analyzers flag and which makes named arguments resolve differently depending on the static type. So I go through every virtual and override in the wrapper namespaces: MaxSDK, Wrappers, Graphics, NotificationAPI, IHairModifier, GFX_MESH, HLSLMaterialHandle, Utilities, and the SpringSys partial class.

Compatibility is the edge case to weigh. The method is protected, so only derived types can call it. A derived class that calls base.Dispose with a named argument, A_0: true, would stop compiling. Code that passes the argument by position, which is the normal case, is unaffected, and binary compatibility is unaffected because parameter names don't take part in overload resolution at runtime. I probably need a quick search of the solution, and of any samples shipped with it, for A_0 used as a named argument. I also need to check the XML doc comments in case any of them reference the old name through a paramref.

For tests, behaviour must be pinned, not just names. Calling Dispose() on an owning wrapper should still release native state exactly once. A failure inside ReleaseUnmanaged in an override should still let the base Dispose run. The empty-bodied wrappers should still leave their native objects alive. On top of that, a reflection check across the wrapper assembly can assert that every protected Dispose(Boolean) parameter is named disposing, and that it still carries the U1 marshalling attribute. That stops the name from drifting back and guards against losing the attribute during the edit.